In the session-data JSON helpers, the local variables holding the per-event counts have misleading names. The one in the compact writer is called an array but is really a keyed object, so a comment has to warn readers about the name. The reader uses a name that suggests a different JSON library. The goal is for each of these variables to name what it holds: the event counts. The comment should then only state the key layout and the size requirement. The JSON output, the keys and the parsing behaviour must stay exactly the same.

Three places in this file handle `session.AllEventsCount`. The full serializer builds a `JsonArray` called `innerJsonArray`, fills it in index order and stores it under "AllEventsCount". The deserializer pulls that array back out into a variable called `arrayJToken` and copies each number into the existing `sessionData.AllEventsCount`. The compact serializer builds a `JsonObject` with keys "0" to "9", stores it under "s_ec", and also calls it `innerJsonArray`. Its comment has to open with "Despite the variable name", which shows the name is working against the reader.

The problem is only naming. `innerJsonArray` says nothing about its contents, and in the compact writer it is actually wrong about the type. `arrayJToken` sounds like a different JSON API from the `JsonArray`/`GetArray` calls the code really uses. None of the three names tells you the data is per-event counts. I want one name, `eventCounts`, in all three methods. That way someone reading any of them sees right away that it is the serialized form of `AllEventsCount`.

I considered type-based names instead, such as `countsArray` in two places and `countsObject` in the third. That would reflect the array-versus-object difference. But it keeps the focus on the container and not the meaning, and the key names and the `new JsonObject()` / `new JsonArray()` calls already make the container obvious. A shared meaning-based name is simpler. In the compact writer, the comment then only needs to say that the value is an object keyed "0" to "9" and that `AllEventsCount` must hold at least 10 entries. The "despite the variable name" caveat goes away. The other comments, about index-order writing and about the reader writing into the existing array, still hold and stay as they are.

This is strictly a rename, so nothing observable changes. The JSON keys "AllEventsCount" and "s_ec" stay the same. The per-element `CreateNumberValue` and `GetNumber` calls stay the same, along with the `(int)` cast on read and the loop bounds (`session.AllEventsCount.Length` when writing, the JSON array's `Count` when reading). The existing behaviour where a longer JSON array ends with the session coming back null is not touched, and neither is the need for at least 10 entries in the compact writer. The comments still describe both accurately. Changing either one would be a separate decision with its own review. The one real risk is a name collision. Each `eventCounts` lives in its own method, but I still need to check that none of those methods already has another local or parameter called `eventCounts`. The build will catch it if one does.

There is a matching cleanup in the request-building code in another file. There two locals named `tStamp`, which hold the token input and not a timestamp, become `tokenInput`. It fits the same aim of making names match their contents, and it is also behaviour-neutral. Beyond that, nothing outside these methods refers to these locals, so no other code needs to change.

For tests, the point is to prove nothing moved. A round trip through the full serializer and deserializer should give back the same `AllEventsCount` values, in the same positions, plus the other session fields. The compact serializer should produce an "s_ec" object with keys "0" through "9" holding the first ten counts. If snapshot tests of the serialized strings exist, they should pass unchanged. I would not add new cases for the overflow or short-array paths as part of this rename.